Saving an edited bank account on the account maintenance page does not refresh the list or close the editor, unless an add was done first. The edited name should show in the list straight away, and the editor should close.

The edit command resolves the shared AddBankAccountViewModel, fills ThBankAccount from the chosen row and opens the window. Unlike the add path, it never subscribes to the form's NotfityViewEvent. So when the form saves and raises that event, nothing probably calls ExcuteRefresh. The list keeps the old name and the close notice never fires. It only works by luck after Add has wired the handler on the same shared instance.

I subscribe ExcuteRefresh in the edit path, guarded by a null check on NotfityViewEvent. Because the instance is shared, subscribing on every open would stack handlers and refresh several times. The guard keeps it to one handler, whichever command opens the form first. The test should edit before any add, then assert that the close event fires and that HBankAccountList shows the new name. It should also check that the bank code is untouched, and that the later add, pause and duplicate-refusal steps still hold.